Moving several buildings at once sometimes puts a building in an invalid spot. The pre-check only rejects a move when the target is out of bounds and available at the same time. A building whose move fails mid-batch can also keep its new position. Invalid targets should be rejected, and a failed move should leave buildings where they were.

The validation loop over the moves rejects a move only when `!InBounds(...) && Available(...)`. Read literally, that fires for an out-of-bounds target that is also reported available. So an in-bounds target that is not available passes, and so does an out-of-bounds one that reads as unavailable. The intent is clearly to reject if either test fails, so the condition should be `!InBounds || !Available`. When it fires, the code rolls back with `Move(array)` and raises `OnMoveError(collection)`, and that path stays as it is.

In the placement loop, `Position` is set to the new coords before `Available` is checked. If the check fails, the building already carries the new position even though it was never mapped. I'll check availability on `buildingMove3.coords` first and assign `Position` only on success, right before `_geodata.Map`. The rollback should then only touch buildings that were actually placed, though I still need to check what the failure branch does with the current building. Tests should cover a batch with an occupied in-bounds target and an out-of-bounds target (both rejected) and a mid-batch placement failure (all positions restored).